The IPv4 reachability check reports success when a connection attempt merely finishes, even if it was refused, so a closed port looks reachable. The second connectivity check also never releases its TcpClient, so repeated checks leave sockets open. Both checks should be accurate and clean up.

The first check takes the result of `AsyncWaitHandle.WaitOne(5000, true)` on the `BeginConnect` result as success. That wait handle is signalled when the attempt completes, not when it succeeds. A refused connection completes quickly and signals the handle, so `success` becomes true for an unreachable port. I add `&& s.Connected` so success also needs the socket to actually be connected. An attempt that is still pending after the wait stays false, as it already is. I chose this over calling `EndConnect`, because that would throw, and the comment there says exceptions from `BeginConnect` are not caught in that method.

The second method creates a `TcpClient` and never disposes it, on either the success or the failure path. I wrap it in a `using` block so the socket is closed whether `EndConnect` returns or throws into the existing catch. The return value stays the same. A test should show that a refused or closed port gives false from the first check, that an open listener gives true from both, and that repeated calls to the second method do not build up open sockets.